The codebase uses an unclear word, "Pelrimex", in names for lists of position ids, for example in a local variable in the shift service's AML handling. These names should say plainly that they hold position ids, so readers are not confused and naming matches across services.

In this shift-service method, the local `allPositionsPelrimexForEmployee` holds `employee.AllPositions.Select(x => x.PositionId)`. It is only a list of position ids, and it drives the `foreach` that builds a dictionary of `AmlAccumulatedSumsCargo` per position. What "Pelrimex" means is unclear, and the same word shows up in names across the codebase: the employee cargo's `AllPositionPelrimex` and `GetMergedPositionPelrimex...` members, locals in the two-factor and sick-leave code, and `ListPositionPelrimexAttachedToUserId`. I am renaming the local to `allPositionsIdsForEmployee` so it matches the `...Ids` wording used for the other renames.

This is a pure rename. The local could have been dropped in favour of the cargo's `AllPositionIds` property. I keep the local so the method's structure stays the same and the behaviour plainly stays the same. Both uses of the name, the declaration and the loop, have to change together, and the build is the main check. Because no behaviour changes, existing tests should pass unchanged. Renamed public members and data-access methods in other files probably also need their callers and interfaces updated.